When a stored account is picked or typed in the hire invoice's owner or charterer editor, the invoice only takes the new name and never learns which account it is. It should also take the id of the one stored account bearing that name, so the counterparty stays linked to its record.

Today ApplyAccountNameToOtherNames and ApplyCharterNameToOtherNames in the invoice view model only set OwnerName or CharterName. The editor hands on just the old and new names, so the invoice's OwnerId keeps whatever it had before. AccountListVM already has ReadAccountName to go from id to name. I'll add the reverse, ReadAccountId, next to it. It looks up the stored AccountData records by name, ignoring case and checking name before Name. It returns an id only when exactly one record matches. An empty name, no match or several matches give null, because guessing among namesakes would link the wrong account.

The invoice methods then call EditOwnerInfo and EditCharterInfo with that id and the new name. They skip the call when the name is unchanged. The test should save a "Pacific Owners" account and rename the owner to it. Then it should check that OwnerId equals the saved id, the name is taken and IsModified is true.